The rig and spawn tests do not cover three existing components whose behaviour is easy to break quietly. Touching a ScaleElement should select it in its ScaleGroup, grow it and shrink its siblings, and a second touch should clear the selection. PositionDeltaDriver should drive the origin-to-target offset expressed in its chosen space, optionally normalized. Animator should play a loaded clip's tracks onto its fields and leave fields without a matching track alone. I want tests that pin these behaviours down so regressions show up in CI, not in a session.

These three components already work in the engine, but nothing in this test class checks them. The class already has an `AssertNear` helper, and the async test relies on a `RunUntil(world, condition)` helper that I expect to be defined nearby. That helper still needs a look. I plan to add three facts that set up small worlds with `TestEngine.NewWorld()` and assert on observable slot state instead of internals.

For scaling, I attach a `ScaleGroup` to a row slot with two child `ScaleElement`s and call `OnTouch` directly with a `TouchEventInfo` in the Begin state from a touch source. A `TestTouchSource` type probably exists in the test project for this. I need to confirm it does, or add it. Scaling is smoothed over time, so I set `SmoothSpeed` high (100) and then settle by running the update loop many times at a 1/60 step. I also sleep briefly between iterations, because the smoothing may read real elapsed time and not only the step I pass in. Before settling, I check that `SelectedElement.Target` is the touched element. After settling, the selected element should be at 1.5 and the other at 0.75 per axis. Those numbers are probably the group's default selected and unselected scales, and I should check them against the component before trusting them. Touching the selected element again should deselect it, and both should return to one. Calling `OnTouch` directly avoids building a real physical touch setup, which is an acceptable tradeoff because the test is about the selection logic.

For `PositionDeltaDriver`, I pick numbers that expose both the subtraction and the space conversion. The origin is at (1,0,0) and the target at (1,2,4), so the world delta is (0,2,4). With the vector space pointed at a slot scaled by two, the driven output should be (0,1,2). That checks the conversion as well as the subtraction. I then move the target to (1,0,3), making the delta (0,0,3), and turn on `Normalized`. The output should become exactly `float3.Forward`. I drive `output.Position_Field` so the assertion reads the slot's `LocalPosition`, and I call `world.Update()` so the driver runs.

For `Animator`, I build an `AnimX` clip of length 2 with one `CurveFloat3AnimationTrack` going from zero at time 0 to (0,4,0) at time 2. I save it under the engine's `LocalDB.TemporaryPath`, creating the directory first, and load it through a `StaticAnimationProvider` by file URI. Asset loading is asynchronous, so the test is async. It waits with `RunUntil` until the position's y becomes positive, which is the first sign the clip has loaded and been applied. With playback at 0.5, linear interpolation gives (0,1,0).

I add both the position and rotation fields to the animator's field list. The clip has only one track, so the rotation field has nothing mapped to it, and the test asserts that rotation stays exactly identity. That pins the edge case where fields outnumber tracks. The animator should skip the extra field rather than write a default into it or throw.

No production code changes. The remaining checks are whether `TestTouchSource` and `RunUntil` exist with the signatures I assume, and whether the scale defaults match 1.5 and 0.75.